The shared string builder helpers in Diagnostics2 have names that say nothing about what they do. Callers in the settings upgrade logging read as if something is being blocked or disposed. The helpers should have names that describe getting the builder and taking its text, with behavior unchanged.

Diagnostics2 holds one static StringBuilder. BlockInstanceBuilder clears it by setting Length to 0 and returns it. ExpiredDisposeString reads its contents, clears it again, and returns the string. The names suggest blocking, expiry and disposal, but none of that happens. That misleads anyone reading OnMigrate in UserSettings or the version check in SettingsManager, which build a log message and pass it to Log.Write. I am renaming them to AcquireBuilder and TakeString because those describe the clear-and-return and read-then-clear steps. I am not adding pooling or a disposable wrapper. The single static builder still means two messages must not be built at the same time or nested, and a rename does not change that.

Every caller has to move to the new names at once: UserSettings.OnMigrate, SettingsManager's IsOld branch, and probably others, so I will search the project for both old names. A test should check that TakeString returns the appended text and leaves the builder empty, and that AcquireBuilder clears any leftover content.